When a scheduled match comes back from the server without a competition attached, the schedule screen breaks. It happens while filtering by the dropdown selection, while building each match row's banner, and while collecting the competition names for the dropdown. Such matches should still show in the schedule without a banner, and the screen should keep working instead of throwing on missing data.

ScheduleCtrl reads `x.competition.name` and `mat.competition.graphics` as if every match had a competition. A match with a null `competition` raises a null reference in three places. The first is the `Where` that filters `Schedule` by the selected name in `LocalizationManager.CurrentLanguageCode`. The second is the banner check in the row-building loop. The third is the `Select` that builds the dropdown options. The sibling ScheduleCtrl1 is being hardened the same way for a missing `home_team`, and its test points `home_team` at a team id that probably doesn't resolve. So the server can clearly hand back matches with missing references.

I use null-conditional access rather than filtering such matches out of `Schedule`, because the match itself is still worth listing. In the filter, `competition?.name[...]` gives null, which never equals a real selection, so those matches only appear under "All Games". In the banner check, `competition?.graphics != null` short-circuits, so the later `mat.competition.graphics` accesses are safe. For the dropdown, `GetStringByLocPrefs` gets a null name. The existing `OfType<string>` already drops null results, but I still need to check that `GetStringByLocPrefs` accepts null without throwing. A test should load a schedule containing a match with no competition and check that the rows render, the dropdown builds, and changing the selection doesn't throw.